The deduction model in ErpWeb.Services.Models keeps its column values (customer, beneficiary and beneficiary account, invoice item and parent item, deduction ID, fixed amount, parent percent, start and stop dates, notes, and the audit and row-version columns) only in private state. The DTO readers, searches and other callers that expect to read and set these columns cannot reach them. Each column should be publicly readable and writable, and it should stay the same value the class itself already works with.

Today this class keeps each column in a private field such as _CustomerFK, _InvoiceItemFK, _FixedAmount and _SysRowVersion, and its own members probably work on those fields directly. It offers nothing public for them, so callers that bind rows to objects or filter on columns like EntryID, IsDeleted or DateStopped have nothing to use. The need is an accessor for each column, typed to match its field: nullable where the column is optional (CreatedBy, CreatedOn, DateStopped, DeductionBeneficiaryAccountFK, FixedAmount, ParentInvoiceItemFK, ParentPercent, UpdatedBy, UpdatedOn) and non-nullable for required keys, dates and flags.

The quick fix is auto-properties, and a sibling model already declares its columns that way. I don't want that here. An auto-property gets its own hidden storage, separate from the private field, so a value a reader sets would never reach the code in the class that reads _CustomerFK or _SysRowVersion. The two copies would drift apart without any error. So each property reads and writes the existing field directly. For the same reason I'll move that sibling's auto-properties onto its fields, and give the other models that lack accessors the same field-backed form.

Each property name has to match the column name callers use, because readers probably map columns by name. Each type has to match its field exactly, or the build breaks. A test should set every property and check that the class's own logic sees the new value. It should also read a row in which the optional columns are null and check that they come back as null, not zero or a default date. Finally, SysRowVersion should keep its full long value after a read and a write.